The time box misbehaves in 12-hour mode. Users cannot type "AM" because the A key is rejected, although P and M are accepted. Stepping the hour up or down works on the displayed 12-hour number as if it were a 24-hour one, so it neither crosses noon or midnight properly nor updates the AM/PM marker. A part that runs to the very end of the text has its last character dropped. Some states throw: an empty marker area, or reading the value when a date is set but no time is stored. All of these should work.

The key filter lets digits, the colon and the letters B, M and P in either case through, but not A. Typing "AM" is impossible, while "PM" works. The fix is to accept 'A' and 'a' alongside the other marker letters. I see no reason to widen it further.

For the hour part, the stepping code takes `EnCoding.Val(this.SelectedText)`, adds `Vlu`, and then applies the 0–23 wrap that carries into the date through `BackDay`/`AddDay`. In 12-hour mode the selected text is a 12-hour number, so 11 PM plus one gives 12 and no day change, and 12 AM minus one goes to 11 with the marker left alone. I will first turn the shown hour into a 24-hour one when `View12Hours2` is set. I read the marker through `GetPartRange((byte)3)`. If its trimmed first character matches `AmPm0[0]` or 'ص', it counts as AM. In that case 12 becomes 0, and under PM anything below 12 gets 12 added. After that I add `Vlu` and let the existing wrap logic run. Then I set the marker from whether the result is above 11. I prefer this to special-casing 12↔1 in 12-hour arithmetic because it reuses the day-carry code unchanged. If the marker text is empty I leave the value alone rather than guess. I still need to check that the hour written back through `SelectedText` is shown in the form the rest of the control expects in 12-hour mode.

`GetPartRange` clamps the end index with `while (!(m < this.Text.Length)) m--`, which forces `m` strictly below the length. When the part ends at the end of the text, with no seconds or marker after it, the last digit falls outside the range. An end index equal to the length is valid for a length calculation, so the loop should only back off while `m` exceeds the length.

Two paths throw. In the default branch of the marker rewrite, `cp0.Trim().Substring(0, 1)` throws when the text after `OrdPos.IntKey` is only whitespace. I will add a condition that the trimmed tail is non-empty. The value getter combines `_rtlDate` with the stored time whenever `DateValue > 0`. If `mTimeValue` has no value, that combination probably fails on `.Value`. I will require `mTimeValue.HasValue` there so the getter falls through to its other handling. What that handling returns still needs a look.

Tests should pin the following. Typing A/a is accepted. In 12-hour mode, 11 PM stepped up gives 12 AM and advances the day. 12 AM stepped down gives 11 PM and goes back a day. 11 AM up gives 12 PM with the marker flipped. Arabic markers behave the same as the Latin ones. The last minute digit is selectable when the text has no trailing part. A blank marker area does not throw. Reading the value with a date set but no time stored does not throw.